The per-message-type stats bookkeeping used when CollectClientNetStats is enabled is duplicated verbatim in at least two send paths. Any fix or tweak to how message counts and sizes are recorded has to be made in each copy. Please make that logic shared so the send paths cannot drift apart.

Right now this send method, when m_DebugSettings.CollectClientNetStats is set, looks up the MessageStat for msgType in MessageStats, or starts a new one. It bumps Count, rewinds m_CachedWriter with SeekZero, serializes msg into it, adds the writer's Position to TotalSize and writes the entry back into the dictionary. Another send path does exactly the same thing. The write-back by key matters because MessageStat may be a value type, so each copy has to remember that detail.

I'll move the logic into a static Add on MessageStat. It takes the dictionary, the writer, msgType and msg, which keeps it next to the fields it updates and lets both callers shrink to a single line. I'm not making it an instance method, because a struct would update a copy. The behaviour should stay identical: same serialization into the shared writer, same write-back, and stats still gathered before SendByChannel, inside the existing try. Other callers that still inline this pattern probably need the same switch. A test should check that repeated sends of one type accumulate Count and TotalSize, and that separate types are tracked separately.